The job-resource models each pass a resource-type ID from a different enum. This file uses JobResourceType.Trapping, others use PrintType, EnumRscType and various local enums. Success codes are also mixed. All job-resource code, trapping included, should use one shared source of resource IDs and one success code, so the values cannot drift apart.

Today the trapping item model takes its type ID from (int)JobResourceType.Trapping, and a comment notes that this is 4. It does this in TrappingItemInit and in Apply. It seeds nRet from CommonAPI.ErrorCode.E_NONE, which Apply spells out in full through VELDEVAN.Services. Elsewhere, TrappingModel takes its ID from PrintType.PRT_TRAPPING and the trapping view from EnumRscType.TrappingList. With three enums naming one resource, the service call and the list model can disagree if any one of them changes. The fix is to move everything to SettingCommonModel.JOB_RESOURCE_ID.TRAPPING, the same pattern the inspection-level and pagination code is adopting. That is better than keeping one of the local enums and aliasing the others.

In the same spirit, I start nRet at Utils.ReturnCode.CPE_SUCCESS instead of E_NONE. I still need to check that CPE_SUCCESS equals what the service returns on success, because nRet starts out holding it. I also still need to check that TRAPPING has the same numeric value the server expects. If it does not, the stale comment about 4 should be updated. A test should pin down that the ID sent to GetDefaultJobResourceList and ValidateJobResource matches the ID TrappingModel uses.